The dating tests and the story tests each keep their own private copy of the same dialog helpers: find the talk dialog, read its line once typed out, and tap to the next line. These copies can drift apart. Both suites should share one set of helpers with the same behaviour.

DatingTests defines a static Dialog property that finds the TalkDialogUI. It also has Line(), which waits 60 frames and returns TextLabel.text, and Next(), which taps once to finish typing if the controller isn't on its final text and then taps again to advance. StoryTests has the same three members, word for word. The Touch class is already the shared "player's finger and eyes" for tests, and it has Tap, Find and Text. So the natural home is Touch, with public Dialog, Line and Next, and its header comment extended to mention talk lines.

I'm not moving them into a dialog-specific helper class, because both suites already seem to pull in Touch's members unqualified, since they call Tap. If so, dropping the local copies leaves the call sites unchanged. That assumption is worth checking for each file. Inside Touch I'll qualify Object as UnityEngine.Object so it stays unambiguous. Behaviour should be identical, so the existing dating and story dialog assertions act as the test. They need to run through several lines, including one where the tap lands while the text is still typing.